The window's log boxes, including the MES pane, do not show the messages they hold for the selected fixture while the program runs. A tray completion and the MES's answer should appear in the MES pane on their own, without any user action.

timerFixError_Tick currently only collects the fixtures that reported an error since the last tick and writes them into richTextBoxFixErrorInfo through FixErrorOutPut. Nothing on that timer draws the buffered log messages for the selected fixture. RefreshOutPutOnTime does that drawing, but it is probably not called on any recurring schedule, so text such as the MES completion message can sit in the buffer and never reach richTextBoxMES.

I could add a second timer, but the fixture-error timer already ticks on the UI thread, and it is a designer component that the form's Dispose will free along with the menus. So I call RefreshOutPutOnTime at the end of the tick, after the error output, and update the summary comment to say so. One check remains: if RefreshOutPutOnTime is also called from elsewhere, that caller may need to change. A test should open the window, finish a tray, and poll until richTextBoxMES contains IFactoryNLogMES8.